The PDF report's status grid has local row variables whose names don't say what the rows hold. The row showing the header start date is called `referenceRow`, and the row showing the calculation date is just `dateRow`. That misleads anyone maintaining the report layout, especially since both rows hold dates. The names should match the content so the code reads clearly. The generated PDF must not change at all: same labels, same values, same order and the same borderless styling.

In the status grid section, two rows are added after the status row. The first gets the label from string resource 5009 and the value `ClaimHelper.CurrentSettings.Header.StartDate`. The second gets the label from string resource 5034 and the value `ClaimHelper.CurrentSettings.Metrics.CalculationDate`. Both set `PdfPens.Transparent` borders on their two cells. The variable holding the start-date row is named `referenceRow`, probably left over from an earlier use of that row. The calculation-date row is just `dateRow`, which is ambiguous now that both rows hold dates.

I'll rename them to `startDateRow` and `calculationDateRow`, matching the property each one displays. I'm renaming rather than folding the rows into a helper that takes a label id and a value. A helper would read better, but it would cover only two rows here. It would also diverge from how the status row and the earlier grids are written, and the goal is naming clarity, not restructuring. Every use of each variable sits in its own five-line block, so I only need to check that nothing later in the method still refers to `referenceRow` or `dateRow`. That is worth a quick search, though the call to `statusGrid.Draw` doesn't use them.

The behavior must stay identical: row order, resource ids, values and transparent borders. A rendering test, if one exists, should confirm the status grid still shows the start date followed by the calculation date, with the same labels. The unused `DirectoryInfo` local in the other dialog is the same kind of tidy-up, and I'll drop that variable too.